Across the data classes, Yes/No field defaults are written inconsistently. Some use an unqualified YesNoType, and member names vary between YES, _YES, ReturnYes, Boolean_true and YesNo_Yes. In cls_DeliveryRun, Active and DoNotScheduleFlag should spell the type and its Yes/No members the same way the other classes now do.

cls_DeliveryRun declares Active and DoNotScheduleFlag with a bare YesNoType, defaulting to YesNoType.Yes and YesNoType.No. The bare name works only if an import or namespace brings that type into scope. It does not say which enum is meant, while the surrounding classes are moving to DBConnector.YesNoType with the Yes and No members. I'm qualifying both the type and the default member as DBConnector.YesNoType so the declaration names the intended enum outright and reads like its sibling cls_PickupDeliveryArea.

The defaults must not change: Active still starts as Yes and DoNotScheduleFlag as No, which is what the doc comment promises. Other files that still use an unqualified YesNoType need a look to see whether anything else by that name could be resolved instead. A test should create a new cls_DeliveryRun and check that Active is Yes and DoNotScheduleFlag is No.